The scene item tests don't actually test anything. Their only case places some pressure pads, boxes and receiver doors, presses start, and prints door flags and item positions to the test output. A human has to read that output, so nothing fails when pads, levers, doors, paired items, conveyors, fans, springs or the one-way channel stop working. We want tests that build small levels through the editor the way a player would and assert on what happens during play. They should also cover placing and deleting items that come in pairs. In particular, a portal's partner should report that it is a portal.

Today the only case in SceneItemTests is Explore. It places two "1201" pads with trigger id 1, boxes at (2,1) and (4,9), and six "1203" receivers, one per receive rule. Then it plays and writes each door's isTrigger, and later every item's ID and position, through ITestOutputHelper. Nothing in it is asserted. There are two Place overloads: a bare one that picks the palette tab from the chart type, selects the entry and taps the cell, and a metas one that wraps it and calls PutItemMeta on each key/value pair.

I'll replace the exploration with focused facts, each one a small level built with OpenNewLevel, Place and Play. I'll also drop the output helper and its constructor. I'll fold the two Place overloads into one that takes optional metas. It needs to tolerate a failed placement: GetSceneItemOne returns null when the tap puts nothing in the cell, so the meta loop has to stop on a null item, and Place then returns null. That lets a test assert that a second portal at (5,3), next to the existing pair, is refused. I'll judge doors by their animation rather than isTrigger. An Opened helper checks the child Animator's current state, "ironDoorOpen" for SceneItemIronDoor and "shimenOpen" otherwise, because the animation is what the player sees. A Box(x,y) helper grabs a placed item's transform so movement can be checked after play.

For the trigger fact, a "1010" gate and a "1120" lever gate each get a box dropped onto their controls. I'll assert that a SwitchItem and a SwitchOneItem appear one cell to the left, and that both gates are open after 0.6 seconds. Two "1201" pads share trigger id 1, but only one gets a box at the start. The other box starts high at (9,9) and probably lands later. The six receivers then have to show the pattern their rules imply: false,true,true,true,false,true with one pad pressed, and true,true,false,false,false,false two seconds later. The in-line comment names each rule so a wrong expectation is easy to spot.

The paired-item fact checks the partners by their cells. For "1015" at (4,3) that is a second "1015" at (3,3). For "1209" at (8,3), a "1207" and a "1208" on either side. For "1210" at (13,3), a "1204" above it and a "1205" and a "1206" to its sides. The two portals must point at each other. Deleting one member of each group through the select bar's remove button, then ticking, should leave at most the "1024" start item, which the new level probably already has. One thing fails here today. When PortalItem creates the twin, it sets the position and registers it with the edit mesh, but it never gives the twin a SceneItemInfo. So portal.otherTwinItem.SceneItemInfo.id can't be "1015". The PortalItem code needs to fill that in from ChartManager.FindSceneItemChart(ID) before PutSceneItem.

The carrier fact puts boxes on two rightward conveyor cells, in front of a fan, on a balance beam, over a windmill with select_number 1, and on a moving platform whose direction, speed and travel are set through metas. After two seconds each box must have moved past a threshold. The platform box must also be parented to the platform, and the beam's "left" arm has to dip. Each assertion message includes the position, so a failure shows how far off it was.

The springs fact drops boxes onto "1109" and "1110". It ticks 100 frames and tracks each box's peak height only after frame 30, so the initial fall doesn't count. The one-way channel fact checks both directions. A box resting above the channel must stay above it, and a box launched from below by a "1110" set to slider_height 5 must rise through it.